Playing a split-screen deathmatch and saving from its pause menu overwrites the survival game's level, experience, score and day count. When the player then picks Continue, the survival game comes back on the right island and position but with the deathmatch's progress. The survival game's progress should survive a deathmatch unchanged.

Right now `Level.Save` writes "level" and "exp" on every save. On a normal (non-slot) save, `GameState` also writes "Score" and "Param". The island slot keys carry a slot suffix, but these four do not, so they are probably shared by every mode. A deathmatch runs as survival on slot "115" with `GameManager.mpl` set. Its save therefore replaces whatever the survival game on slot "1" stored. Split-screen never loads the level anyway, so nothing it writes there is worth keeping. I could give these keys a per-slot suffix instead. That would mean changing the loading side and dealing with existing saves. Skipping the writes when `GameManager.mpl` is set is smaller and keeps the current format. The leaderboard upload reads "Score" and "Param" back after that save. In split-screen it will now see the survival values, which still needs a look.

The existing deathmatch test in `ModesTests` should pin this down. Before saving survival, it sets `Level.instance.level` to 2 and `exp` to 50. It records "Score" and "Param" once the save is done. Then it plays and saves a deathmatch and continues. After that it asserts the level, exp and both prefs alongside the island and position, with no errors.